Saving a signature builds its file layout from the number of channels the user has chosen to draw on screen, not from the number of channels the instrument actually captures. When someone hides some channels before saving, the saved .sig file gets the wrong header bytes and the wrong number of curves, or it falls through to the "Error Saving Signature. Please Try Resaving." message. The curve-group layout should follow the real channel count, so that a save gives the same file however many channels are on display.

The save routine picks its layout with a Select Case on iChannels_To_Draw. Cases 2, 4, 7 and 9 fill bytes 188 to 191 of byFile_Header, and byte 192 holds the curve count. The later sections never look at the channel count again. They dispatch on the sum of bytes 188 to 191 (3, 5, 8 or 10), and byte 192 sizes byCurve_Header and byCurve_Data. So the whole file follows from whichever variable that first Select reads. iChannels_To_Draw is probably a display setting, and it can differ from the hardware channel count. When it does, the header records the wrong group size. If the value matches no case, the four bytes stay at whatever they held from an earlier call, because byFile_Header keeps its contents between calls. If they are all zero, the code reaches Case Else and shows the error.

The fix is to switch that one Select to iNum_Channels, the variable that holds the real channel count. I also need to update the summary and the two comments that name the old variable, so they describe what the code really reads. I am not changing the sum-based dispatch or the data section. Both already take their values from the header bytes, so they follow correctly once the bytes are right. I should check that iNum_Channels is set before this runs and only ever holds 2, 4, 7 or 9. Any other value still leaves bytes 188 to 191 as they were from an earlier call, and reaches the error path only if they are all zero. It is also worth checking whether other save or load code reads iChannels_To_Draw for the same purpose.

A test should set iNum_Channels to each supported count and set iChannels_To_Draw to a different value. It should then check that bytes 188 to 191 and byte 192 match the documented counts (6, 10, 16 and 20 at base), and that the number of curve blocks written is the same.